The unit startup attachment list page no longer builds against the current project. It still depends on the separate CommonSKControls package, which is being retired in favour of controls kept in the app's own UI.Controls namespace. It also still uses the old "Additional" attachment category, which the model now calls "Supporting". The page should compile without the retired package. Its upload button should keep attaching the same kind of extra document under the new category name, and the page should look and behave exactly as before, so startup users can keep uploading attachments.

Right now AttachmentListPage imports JALBERIO.Products.Mobile.Navigator.UI.CommonSKControls.Controls alongside our own UI.Controls namespace. The class carries a [ViewFor(typeof(StartupAttachmentListViewModel))] attribute, and it also implements ISelfRegistration. It builds its frame styles in code, setting Layout.PaddingProperty on the MaterialFrame styles. Its upload button binds to AttachCommand and passes AttachmentTypes.Additional as the command parameter. Once the shared SK controls package is dropped, several of these stop resolving.

The import of the CommonSKControls namespace simply has to go. The controls the app still needs, such as SvgImageView, EntryControl and ToggleButton, now live in JALBERIO.Products.Mobile.Navigator.UI.Controls, which the page already imports. The ViewFor attribute probably came from the same retired package. Rather than recreating an attribute just for this, I'll drop it and rely on the page's ISelfRegistration implementation for wiring the view to StartupAttachmentListViewModel. I still need to check that the self-registration path really registers this page against that view model. If it doesn't, navigation to the attachment list would quietly fail at runtime instead of at compile time.

The bare Layout.PaddingProperty references are a name-resolution risk. With the set of imported namespaces changing, "Layout" is probably ambiguous or bound to the wrong type. Fully qualifying both occurrences as Xamarin.Forms.Layout.PaddingProperty keeps the intent explicit: the padding stays Thickness(19, 13, 19, 13) on both the common and the shadow frame styles. This is cheaper and clearer than adding a using alias that later readers would have to notice. The other setters, such as VisualElement.BackgroundColorProperty, Frame.BorderColorProperty and the MaterialFrame properties, are unaffected and stay as they are.

For the upload button, the attachment category is now called Supporting in AttachmentTypes, so the command parameter becomes AttachmentTypes.Supporting. The meaning is the same: the extra document attached beside the primary one. I need to make sure the view model's AttachCommand handler, and anything that persists or displays the category, switches to the same value. Any stored or serialized value that used the old name also needs a look, since an enum rename can break round-tripping if names rather than numbers are stored. The IsVisible binding on HasAttachment through reverseBoolConverter and the UploadButtonStyle resource stay untouched.

A check should pin down three things. The page constructs without exceptions and resolves when navigating to StartupAttachmentListViewModel. Tapping the upload button executes AttachCommand with AttachmentTypes.Supporting. Both frame styles in the page's resources carry the expected padding. A build with the CommonSKControls reference removed is itself the main guard that no leftover usages remain elsewhere in the project.